The height map picture produced from the terrain's Heightmap.raw should be coloured with the elevation bands and colours the user has chosen: sea in the water colour, and each land height in the colour of its band. Today there is no test that the picture follows those choices. Without one, a user who changes a band colour has no assurance that the preview reflects it.

I start from HeightColor, which already has a test showing it picks sea and the right band for a height. What still needs pinning down is that CreateHeightMap uses that band logic with the ElevationData it is given, instead of some fixed palette or the form's own settings. I still need to check how CreateHeightMap reads the raw file under terraindir, NewTerrain, Heightmaps. I also need to check whether its signature takes ElevationData at all, since the test passes E plus three numbers (0, 4, 0). I need to confirm what those numbers mean and adjust the method if it does not yet accept E.

For the test I write a tiny 2 by 2 post heightmap of little-endian shorts. The north row is 0 and 50 ft, the south row is 5000 and 20000 ft. I set terraindir to a temporary folder. I change Color1 to an unusual value so that a hard-coded default could not pass by chance. Each post should cover a 2 by 2 block of pixels, so I sample one pixel in each block. The sea pixel should be ColorWater, 50 ft should be Color1, 5000 ft Color11 and 20000 ft Color16. This also checks row order, so that the north row ends up at the top. At the end the test deletes the temporary directory.